The row-loading code in our data classes casts every typed reader result to the type the getter already returns: `(long)` on `GetInt64`, `(int)` on `GetInt32`, `(bool)` on `GetBoolean`, `(string)` on `GetString`. These casts do nothing. They make each field line longer and hide what actually matters in it, which is the NULL default and the column getter. They also add noise to every review of these classes. I want the loading code in this class, and in the sibling classes that follow the same pattern, to read cleanly. The values loaded and the NULL handling must stay exactly as they are now.

In this class, the load routine walks the reader's columns and switches on the column name. For each known column it assigns both the current field and its underscore-prefixed original, which is what makes a freshly read row show no pending changes. Every branch has the same shape: if `IsDBNull`, use a typed default such as `(long)0`, `(int)0`, `false` or `""`, otherwise call the typed getter. The getter result is then wrapped in a cast to the type it already returns. `GetInt64` is already `long`, `GetString` is already `string`, and so on. Every one of those casts is an identity conversion.

I only want to drop the cast on the getter side. I'll leave the default side as it is, casts included. Its casts are redundant in a few spots too, but they make the intended field type visible next to the literal, and the goal is to remove noise, not to rewrite each line. Since both arms of each conditional already have the same type, the expression's type doesn't change. `mID`, `mColor`, `mApproved` and the rest receive exactly what they received before. The assignment order and the comment saying that a database NULL collapses to 0, false or an empty string stay as they are. Changing how NULL is represented is a separate question and out of scope here.

The same pattern appears in several sibling DataLib classes, with different surface styles. Some use `Int64`/`String`, some use an inverted `!IsDBNull` check, some use an `_fieldCount` index. I'll apply the same edit there. Where a getter result feeds an enum cast, like `EGroupPermission` from `GetInt64` or `ETrackerFace` from `GetByte`, I'll remove only the inner identity cast and keep the enum conversion. The rest of the project probably has more classes with the same pattern, so those still need a search.

Since this is meant to change no behaviour, the build is the main check. A test should load a row where every column has a value and another row where every column is NULL. It should then assert the exact field values and the documented defaults, and confirm that current and original values match, so the row reports no changes.